In HashList, the constant that sets how many entries the constructor reads per call to Get is just called `size`. Someone reading it could take it for the list's total size or capacity. The name should say plainly that it is the read-chunk length, and behaviour must stay exactly as it is.

The HashList constructor builds the `indexes` dictionary. It calls `Get(index, size)` over and over, adding each long value with a running position. It stops when Get returns null. `size` is a private const set to 99999, and it is only the number of items asked for in each read. On a class that derives from ObjectList, though, `size` reads like the size of the list or the file. I rename it to `chunkSize` and update both Get calls. The value stays 99999, so loading behaves the same, including the throw when a value appears twice. HashLog has the same const and the same read loop, so it gets the same rename to keep the two consistent.

This is only a renaming, so no new test is needed. Existing load tests should still pass. If a test exists, it could check that a file larger than one chunk loads every entry with the correct indexes, since that path covers more than one Get call.